When a movement action falls back to its alternative targets, it starts using the alternative dot, and it keeps using it. The action object is shared, so every later run, even one that sends a character to a normal main target, aims at the alternative dot instead of the configured target dot. Characters then walk to the wrong spot on main targets, and the free-dot reservation looks at the wrong set of dots. Each send should use the main dot for main targets and the alternative dot only for targets taken from the alternative list, without affecting later runs.

Right now the alternative dot is applied by assigning myAlternativeDot into myTargetDot. This happens in two places. The first is getTargets, when it switches `targets` to `alternativeTargets`. The second is the closest-path search, when no main target has an unblocked path and `availableTargets` is refilled from `getTargetsWithUnblockedPath(entity, alternativeTargets, thresholdIndex)`. The comments there already say it: the action object is shared, so the overwrite outlives the run. Nothing restores myTargetDot afterwards. After the first fallback, every later send, including the free-dot search through `CollectDotsByDataList` and `IsBusy`, works with the alternative dot name.

I could save and restore myTargetDot around each run. That is fragile, though. The send goes through a callback, and mutable state on a shared object stays error-prone whenever two characters run the same action. I would rather stop mutating the field at all and choose the dot at the point of sending. Inside the `sendTarget` callback I compute a local `targetDot`. It is myTargetDot when `targets` is not the alternative list and the chosen target is in `targets`, and myAlternativeDot otherwise. That covers both fallback routes. After getTargets switches lists, `targets == alternativeTargets` picks the alternative dot. In the closest-path route, a target that came from the alternative list is probably not in the main `targets`, so it also gets the alternative dot. I still need to confirm that the `targets` seen by the callback is the same list that branch starts from. All three `sendCharacterToFollowTarget` calls then take `targetDot`: the free-dot loop, its fallback with a null dot, and the plain non-free-dot path. `CollectDotsByDataList` takes it too. Both overwrites go away, and the comment in getTargets changes to say the dot is chosen per send.

There are edge cases. If a target appears in both lists and the main list is active, it gets the main dot. That seems right, since it was reached as a main target. If `targets` and `alternativeTargets` are the same reference, the alternative dot wins, which is consistent with treating that state as "switched". The `Contains` check is linear in the target count. These lists are probably short, but it is worth keeping in mind.

A subclass also depends on this behaviour. It calls `sendIgnoringSpots(entity, target, myTargetDot)`, and it builds its blackboard position key from myTargetDot rather than from the dot it was handed. Once the field stops being overwritten, that subclass would silently lose its alternative-dot behaviour. So myAlternativeDot has to become protected. The subclass then picks `targets == alternativeTargets ? myAlternativeDot : myTargetDot` itself, and its blackboard key has to use the `dotName` argument so the position lookup matches the dot actually used.

I should also look for other readers of myTargetDot in derived actions that may have relied on the mutation. Any I find need the same per-send choice.

A test should run the same action instance twice. The first run has every main target blocked or missing, so it falls back to alternatives and sends to the alternative dot. The second run has a reachable main target and must send to myTargetDot. The test should cover the getTargets switch and the closest-path fallback separately. With sendToFreeDot on, it should check that busy-dot reservation looks only at dots named by the dot actually chosen. For the subclass, the blackboard key should follow the alternative dot when the alternative list is active.